The kardex report fails with a null reference error when a movement has no matching detail row, or when a detail points to a product missing from the product list. This is more likely when services are hidden. Such rows should still appear in the report with empty product data instead of breaking the whole report.

The query left-joins movement details through `DefaultIfEmpty()`, so `d` can be null. It then builds the product join key from `a.d.v_IdProducto` without a null check. It also left-joins products, so `p` can be null, yet the `ocultarServicios` filter reads `p.v_CodInterno` directly. This runs in memory over lists, so either access throws when there is no match. The projection further down already guards with `p == null ? "" : ...`, which shows that missing products are expected.

The fix is to guard each dereference in place. For the key I use `a.d == null ? null : a.d.v_IdProducto` and keep the property name `v_IdProducto`, so the anonymous types still match the product side. In the filter I treat a null `p` as not being a service, so the row is kept. That matches how the projection renders it, with an empty code. Dropping those rows instead would quietly change the report. A test should cover a detail with an unknown product and a movement without a detail, with `ocultarServicios` both true and false, and expect no exception and rows with blank product fields.